The Preferences dialog needs test coverage for two things it does not pin down today. First, changing the password a second time with OK, right after setting it with Apply, must accept the just-set password as the old one, store the new one and ask for it at the next start. Second, in the Appearance view list, pressing Hide or Show while no column is selected, for example after Cancel has refilled the list, must leave the shown columns as they were and not throw. Both are easy to break without anyone noticing.

The existing security test enables security and sets the password to "secret" through SecurityApplybutton. It checks for "Your New password is successfully set." and that EnableSecurity is "True". It then restarts the main form and answers the login prompt with "secret". Nothing covers a second change that starts from a password set in the same session, or the OK path of SecurityOKbutton_Click. I am extending that test in place. After Apply, I clear Seen, put "secret" in the old box and "secret2" in both the new and confirm boxes, and queue an OK answer with Press. Then I invoke the handler with SecurityOKbutton as the sender. I assert the success message again and that the stored Password equals prefs.encryptPass("secret2"). The later login prompt must now take "secret2", which also shows that the value written by OK is the one checked at startup.

For the column list, the buttons' Enabled state is probably driven by selection changes, and Cancel refills AppearanceViewlistcheckedListBox. So Hide or Show can stay enabled while SelectedIndex is -1. The Hide and Show buttons share the handler AppearanceViewlistUpbutton_Click, which probably reads the selected item, so it needs to do nothing when there is none. Whatever guard that takes belongs in Preferences and still needs a look there.

To reach that state in the test, I select the first column for Hide and the last for Show, which is probably hidden. Then I send AppearanceCancelbutton through AppearanceOKbutton_Click. I assert SelectedIndex is -1 and the button is still enabled, so the test really exercises the empty case. Then I click the button. Afterwards the checked items must still be exactly NAME, SIZE, TYPE, DATEMODIFIED. That pins both "no exception" and "no column moved or changed visibility".